On the excavator setup panel, the VA boom question is broken. Its combo is labelled as the system generation question, and answering it does not record the VA boom setting. Instead it is handled like a system generation answer. The panel also never moves on to the laser catcher question that should follow, so the flow ends up on the wrong step. The VA boom question should carry its own label and save the user's Yes/No answer to the VA boom setting. The panel should then ask about the laser catcher, so the measure-up workflow can reach the averaging mode step.

Right now `vaBoomCombo` is created with `LabelText` set to `Lbl_System_Generation`, and its `OnSelectedItemChanged` is wired to `OnSystemGenerationChanged`. A user answering the VA boom question therefore sees the wrong caption. Their answer goes through the system generation handler, which writes whatever that handler writes. `MeasureupSettings.Excavator_VAboom_indicator` is never set from this combo. A second step also looks wrong. Near the end of the sequence that makes `systemGenerationCombo`, `quickCouplerCombo` and `excavatorManufacturerCombo` visible, the code resets `vaBoomCombo` to index -1, removes its select prompt and opens it. That step should do the same for `laserCatcherCombo`, so that the laser catcher question comes next. As written it reopens the VA boom combo instead.

The cause is wiring that matches the system generation combo's. The fix has three parts. First, give the combo the `Lbl_Excavator_VAboom` label. Second, give it a dedicated change handler, `OnVaBoomChanged`. It stores `vaBoomCombo.SelectedIndex` into `Excavator_VAboom_indicator` through `SetIntParamValue` and then calls `ShowLaserCatcher`. Third, point the reset, prompt removal and `OpenComboBox` in that step at `laserCatcherCombo`.

I could try to reuse `OnSystemGenerationChanged` with a sender check. But every other combo here (automation, laser catcher) has its own small handler that writes one parameter and advances. A separate handler keeps that pattern and keeps the two questions from sharing state. The `RemoveSelectPrompt(..., 2)` count stays the same when it moves to the laser catcher, because that combo also has exactly two items, Yes and No.

Edge cases: `SetIntParamValue` receives the raw index, so Yes maps to 0 and No to 1. The stored value is 0 when the user picks Yes. The laser catcher open sequence resets the selection to -1 before opening. This should leave it on the select prompt rather than a stale value, though I should confirm how `RemoveSelectPrompt` interacts with a -1 index.

A test should start from an excavator flow where the manufacturer step is skipped, so the target panel asks quick coupler, system, automation and VA boom again. It should answer VA boom with Yes. It should then assert two things: the next prompt is the `Lbl_Excavator_Laser_Catcher` combo offering Yes/No, and after answering No the workflow moves to the averaging mode settings task. Finally, it should check that `Excavator_VAboom_indicator.IntValue` is 0.